Launching activities that belong to the same unique group can race. Today two requests for different activities in one unique group can run at once, so both may end up active even though the group should hold only one. Launches within a unique group need to be serialized.

Right now the launch path takes a FastAsyncLock from _launchLocks keyed only by infos.Activity.Name, and then calls LaunchCore under it. The existing comment even says that different activities in the same group can run concurrently. For groups whose Multiplicity is ActivityRole.Unique, that defeats the point. LaunchCore probably checks and removes the group's current activity before starting the new one, and two interleaved launches can each see the group as free.

My fix is to pick the lock key from the group. For unique groups I key on infos.Group.Name, and for everything else I keep keying on the activity name, so non-unique groups keep their existing per-activity concurrency. Locking every launch on the group name would be simpler, but it would needlessly serialize groups that allow several activities. One thing still needs a look: group and activity names share one dictionary, so a group named the same as an activity in another group would share a lock. That only adds serialization, so it is harmless. A test should launch two different activities of one unique group concurrently and assert that only one ends up active.